After an import in the counter brand master data screen, the user is always told it completed successfully. This happens even when saving the imported records throws an error. The message at the end should reflect what really happened, so that failed imports are not mistaken for good ones.

Right now the background import path calls ExecuteImport and collapses IsBusy. It then sets CurrentTaskStatus to Completed and shows the MSG_IMP_005 information message every time. After that it calls LoadData. The save routine has a catch block that logs "End save import ASN" and passes the exception to the "UI Policy" handler. Nothing records that the save failed, so the caller cannot tell a failed run from a good one.

I'll set this.success to false in that catch block. At the completion point I'll show MSG_IMP_005 only when success is true, and otherwise show MSG_IMP_006 through DialogHelper.ShowErrorMessage. LoadData still runs in both cases. A field on the view model fits better than a changed return value from ExecuteImport, because the catch sits deep inside the save routine.

Some things still need checking. The success field probably needs resetting to true before each import, or one failure will mark every later run as failed. MSG_IMP_006 also has to exist in the language resources. A test should confirm that a throwing save produces the error message, and that a clean run after it shows MSG_IMP_005 again.